When scroll or flash is turned off and then on again for a sub-message, a single edit inside that option starts firing the unsaved-changes notification several times, once for every earlier toggle. Each edit inside the option should raise it exactly once however often the option is switched. Separately, loading a malformed type-1 message file should fail with a clear "File Invalid" error, not an obscure null-reference crash.

In the Scroll and Flash setters, each time a non-null option is assigned, an anonymous delegate is attached to the option's DataUnsaved and forwards to the sub-message's own DataUnsaved, passing the option as sender. The option object comes back when scroll or flash is re-enabled, so every toggle stacks another anonymous handler on it. Anonymous delegates can't be detached, so the forwarding multiplies: one edit inside the option notifies listeners N times.

I'll replace the lambdas with one named instance method, OptionDataUnsaved, which does the same forwarding with the same sender. Because it resolves to an equal delegate each time, each setter can detach it and then attach it again, and a remove that finds nothing is harmless. That guarantees at most one subscription per option no matter how many toggles happen. A bool "already subscribed" flag would also work, but it would be extra state that could drift from reality; detach-then-attach stays idempotent. The sender semantics stay as they are, so listeners that check for the option as sender still behave the same. Scroll and Flash share the method, but each option's subscription is handled on its own.

In the loader, GetMessageFile1 can probably return null on bad data, and the next line sets FileName on it. I'll throw "File Invalid" before that line. A test should toggle Scroll or Flash several times, change a property on the option, and assert DataUnsaved fires once with the option as sender. A second test should assert that a corrupt type-1 file throws "File Invalid".